The paged listing query in this method breaks when the machine number or the database value from `CoralDais.Get(db)` contains quote characters. Both values are placed straight into the SQL text. This happens in the row-count query and in the page query built from the `para` fragments. The query text then comes out malformed, and the count or the page fails or returns the wrong rows. Every place these values enter the SQL should handle them the same way, so any legal machine number or database value gives a correct count and page. Ordinary values should behave exactly as they do now.

Right now the method appends a fixed fragment to `ORDER`. It then builds `strwhere` through `SingletonHolder28.AppendCondition`, passing the raw `CoralDais.Get(db)` result. It runs that through `ExecuteDataSet` to read `count`. After that it fills the `para` string array with literal fragments from `StringTable`. The array interleaves `length`, `MachNo`, the db value twice, `start` and `ORDER`, and presumably gets joined into the page SQL. Both `MachNo` and the db value go in verbatim. A single quote in either one ends the literal early, which is why those queries break.

I'll wrap each of those four insertion points in a single escaping call, `EscapeSqlValue`: the one inside `AppendCondition` and the three `para` slots. That keeps the fix local to how the text is already assembled. Moving to real command parameters would be the more thorough route. But besides the assembled text, `BuildSql` only takes an object array built from an int constant, and `ExecuteDataSet` takes finished text. Parameters would mean reshaping the DbHelper call path and the string table fragments, which is far broader than this fix needs. I still need to check that `EscapeSqlValue` exists and is reachable from this class, and how it behaves. It must cope with a null result from `CoralDais.Get(db)`, and it must double quotes in the style the target database expects. Each value has to be escaped exactly once. Escaping in a caller as well as here would double the quotes and change what the query matches.

A test should pin down three things. First, a machine number and a db value containing a single quote produce a well-formed count query and page query. Second, both queries return the expected rows. Third, ordinary values without quotes produce exactly the same SQL text as before. That last check confirms the escaping is a no-op for typical input.